A control module service file opens with a long list of imports, many pointing at namespaces from other modules or older libraries: stores management, multi-tenant management, security, commissioning, file storage, and an `ApplicationService` alias. These probably no longer match what the service uses and may no longer resolve. The header should list only what the service needs, so the file builds and its real dependencies are clear as control module tests go in.

The service sits in `Application.MainBoundedContext.ControlModule.Services`. It imports the general, accounts and control module DTOs, the accounts and control domain namespaces, `Domain.Seedwork.Specification`, `Infrastructure.Crosscutting.Framework.Utils`, and a few System namespaces. Beside those it pulls in store-management DTOs and specifications, multi-tenant and security repositories, commissioning, cross-cutting enums, a seedwork exception namespace, file storage, mappings and services, two `Valrezo.EntityFramework` namespaces, and an alias that maps `ApplicationService` to `Application.Seedwork.ApplicationService`. The new tests resolve services through `Fixture.Resolve` and seed their rows through the `Valrezo.EntityFramework.Interfaces` scope factory and repositories. So the service probably needs nothing from those other modules, and imports that name namespaces which may be gone can break the build or hide what the service depends on.

I'll drop everything outside the accounts and control modules, the specification seedwork, the crosscutting utilities and the System namespaces, and I'll keep `System.Runtime.Serialization.Formatters.Binary` as it is. Deleting the `ApplicationService` alias is the risky part. I still need to check the class declaration and body: a base type, a helper or an exception type that was reached through a removed namespace would stop compiling. Putting each one back where it's needed is better than keeping the whole list. The test that matters is that the project builds and the control module tests can resolve and call these services with the trimmed header.